A running SC meter download cannot be cancelled; the user has to wait for the whole recorded range to come in. Users need a way to abort a download. The aborted download should fail with a clear "aborted by user" error, and the next download on the same controller should still work normally.

Today a CommandController that downloads over the SC protocol runs until the whole range has arrived, and nothing lets a caller stop it. I want an abort request that the download checks. When it sees the request, it throws CalrevelConnectionException with "aborted by user" in the text. The abort has to be one-shot: the aborted call consumes it, so the next Download on the same controller returns the full meter.Recorded(from, to) data. The test pins down exactly that. It calls AbortDownload before Download, expects the exception with that text, then expects a second download to succeed. The test is renamed to match. Any other download paths probably need the same check, which still needs a look.

An aborted download probably closes and reopens the serial port quickly, so the socat bridge has to survive that. Right now socat opens the pty first with wait-slave and connects to TCP afterwards. I am changing it to connect to 127.0.0.1 first and create the pty without wait-slave. This probably makes the bridge less dependent on when the test opens the port, but I still need to confirm it survives a reopen.